Deleting a courseware item changes the local lists even when the server rejects the delete. A failed or repeated delete can remove an entry the server still holds, and it lowers the list's total again and again. The cached collected list and the per-type lists in CoursewareDic should change only when the server confirms the deletion.

In the response callback of the delete request, I parse jsonStr into a JsonModel<RecCoursewareModel> and then edit the lists without checking jsonModel.code. When type is 2, I remove the matching item from CollectList.data and decrement CollectList.total. For any other type that CoursewareDic has as a key, I do the same to CoursewareDic[type]. If the server answers with an error code, for example on a second delete of an item already gone, Find returns null, Remove does nothing, and total still drops. The total drifts below the real count.

The smallest fix is to require jsonModel.code == 0 in both branches, so the cache is touched only when the server reports success. I'm leaving the rest of the callback as it is. The test should delete once and expect code 0 and an empty list. A second delete should return 1005 and leave CoursewareDic[-1].total at 0. A success where Find matches nothing still decrements total, and that probably deserves a separate look.